The startup tests recreate companies 1 and 2 (databases patrimonio_1 and patrimonio_2) and never remove them, and the other test classes that prepare companies also leave them behind. Any company already at those ids is replaced, and the program's company list ends up different from what the sql/ setup left. Test companies should use ids that don't collide and be gone after each test. Coverage should also grow: switching company must update the open month in the status bar, and saving a MySQL connection that fails must keep the program on the current database.

Today the constructor of InicioTests calls PrepararEmpresa(2) and then PrepararEmpresa(1) and chooses company 1. According to its comment, PrepararEmpresa drops and recreates patrimonio_<id> from the program's schema with processing date 01/03/2011. Nothing ever undoes this. Dispose only calls FecharJanelas, so the databases stay. The company rows probably stay in nss.empresas as well, since the picker lists them and the status bar shows "Empresa N". Ids 1 and 2 are exactly the ones a real or sql/-seeded installation is most likely to use, so running the tests destroys them. The same leak is in BackupTests, GerenciaisNovosTests, AuxiliaresCadastraisTests, AdicoesBaixasTests and MensaisEquipTests.

I'll fix this in two ways. First, I move InicioTests to ids 21 and 22, which are unlikely to collide. Second, I add a cleanup routine in Apoio. PrepararEmpresa records each id it creates in a module-level list, and it skips ids already in the list so that preparing the same company twice doesn't add a duplicate. RemoverEmpresas drops each database, deletes its row in nss.empresas, and clears the list. Each test class's Dispose calls it after FecharJanelas. The list is needed because some classes prepare several companies. Hard-coding the ids in every Dispose would drift from the constructors, and dropping all patrimonio_* databases would hit real data.

RemoverEmpresas wraps the deletes in Rodar and asserts no messages, so a failed cleanup shows up instead of passing silently. It uses DROP DATABASE IF EXISTS, so a database that is already gone is fine. A test that fails part-way still reaches Dispose under xUnit, so cleanup still runs. One point to check is whether InicioTests' constructor wiping nss.usuarios and permissao_menu_det needs similar care, but that is outside this task.

The renamed company-switch test had a gap: both companies shared 03/2011, so it couldn't show that the open month follows the company. I prepare company 22 with an extra command that sets config.data_processamento to 2011-04-01. The test then asserts 03/2011 before the switch, and Empresa 22, 04/2011 and patrimonio_22 after it. Since PrepararEmpresa already accepts a ParamArray of commands, this needs no new plumbing.

I'll add one more test. After login, it opens the connection dialog from ConexãoDoBancoDeDadosToolStripMenuItem, sets txtPorta to 3399, presses Salvar and then Cancelar. Inside Rodar it reads SELECT DATABASE(). The test pins down that exactly one message appears, "Não foi possível conectar ao banco de dados MySQL com as informações digitadas.", and that the current database is still patrimonio_21. A failed save must not leave the program disconnected or pointed elsewhere. I assume nothing listens on 3399. The first test's expectations also change to Empresa 21 and patrimonio_21.